Several launcher tests guard against calls that loop forever by hand-rolling the same "run it on a task, wait five seconds, assert, read the result" steps. The checksum test is one of them. Each copy words its failure message differently and clutters the assertion it exists to support. The tests should share one consistent way of saying "this call must return within five seconds, and give me its result."

Today the checksum test starts the six Checksum calls with Task.Run. It asserts sums.Wait(5000) with no message, then compares sums.Result against the expected uint array. The same pattern, with small variations and differing messages, appears in the updater, patch definition and builds index tests, sometimes as local helpers like Within5s or Answer. I'm adding a static Returns<T>(Func<T>, string name) to the existing Wait test helper class. It runs the call on a task, asserts it finished within 5000 ms with the message name + " never returns", and returns the result. I'm adding it there rather than keeping local functions so that every test reports a hang the same way.

Here I pass "Checksum" as the name and compare directly against the returned array. A looping call still keeps running on its task after the timeout, but the test fails instead of hanging. The expected values stay exactly as they are.